In the iOS Facebook friend-list parsing, the decoded JSON array is held in a variable called `dict`, even though it is an ArrayList and not a dictionary. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

In FacebookiOSDevice, the parser decodes `__source` with MiniJSON.JsonDecode and casts the result to ArrayList. It stores that in `dict`, checks it for null, loops over it by index, and casts each element to a Hashtable `friend`. The name suggests a keyed map, but the object is a list, and `friend` is the actual dictionary. A reader could easily confuse the two. I am renaming `dict` to `list` at its declaration, the null check, the loop bound and the indexer.

The same cleanup is going on in other classes. For example, FacebookWeb now keeps its cast array in a local `__result` instead of recasting `parsed` each time. Here the cast is already done once, so the rename is all that is needed. Nothing else in this method refers to `dict`. The parsing logic, the "me" and "uid" lookups, and the null guards all stay the same. The only check needed is that it still compiles and that parsing results do not change.